Many handler classes and helper routines in the InkWindow code carry placeholder parameter and local names: delegateArg0 and delegateArg1, x, item and item2, tupledArg0_, func2, _arg2, c and similar. These names say nothing about what the values are, so anyone reading or debugging the ink, undo and touch handling has to work out each one from context. The names should say what the values mean: the event sender and its arguments, the strokes and text items of an undo state, the source type and device id of a touch contact. Behaviour must not change at all.

The event adapter classes in this file each hold an F# callback and expose an internal Invoke that forwards a sender and event args through FSharpFunc.InvokeFast, so both curried arguments are applied in one call. This happens for InkCanvasStrokeCollectedEventArgs, RoutedEventArgs, InkCanvasStrokesReplacedEventArgs and twice for TouchEventArgs. Every one of these Invoke methods names its parameters delegateArg0 and delegateArg1, which is the least helpful naming possible for what is plainly the standard sender plus event args pair. The function objects for the touch start and touch end observers take an EventArgs called x. The undo restore function splits its tuple into locals called item and item2.

No logic is wrong here. What hurts is readability. The undo restore closure already has careful comments about the undoInProgress flag and about publishing to newTextUndoState only after the flag is back to false. Yet those comments then have to talk about "item2", and a reader has to look back to learn that item2 holds the UIElement text items and item holds the Stroke array. Renaming them to strokes and textItems lets the comments and the code say the same thing. I also have to update the comment that mentions item2 by name, so it now speaks of textItems and still states that an empty input yields an empty array, not null.

I am only renaming, and I am doing it consistently. sender and args follow the usual .NET event convention, and the touch observers take args because that is what GetTouchInfo receives. I am not changing any signature type, any field name that other code reads, or the InvokeFast pattern. Changing the delegate shape, for example folding the adapters into lambdas, might look tidier. But the doc comment says InvokeFast exists to avoid an intermediate closure for each stroke event, and a restructure like that would risk the very allocation it is meant to avoid. Renaming parameters and locals keeps call sites and generated delegates exactly the same.

The same cleanup has to reach the related files in this partial class so the naming is uniform. The other EventArgs adapter gets sender and args. The touch move function gets args. StartTouchStroke and EndTouchStroke get argsType, deviceId and getPoints in place of the tupledArg names. updateStylusPoints gets renderer and rawStylusInput. NewTextUndoHandler's func2 field becomes addUndoState, and because that field is public, anything that reads it by name needs a check before the rename. The DPI handler gets args and compositionTarget. The remaining files in the set probably hold more of these placeholders and want the same treatment.

Edge cases are few, since the semantics do not move. I need to make sure no renamed parameter shadows a field. In the touch observers, args must not collide with anything captured, and the undo locals must not clash with inkCanvas or newTextUndoState. For positional calls, parameter names in C# only matter to callers that pass named arguments. If anything calls StartTouchStroke or EndTouchStroke with named arguments, it needs a look.

Tests cannot see a rename, so the goal is to keep existing behaviour pinned. Collecting a stroke still reaches the F# callback with the same sender and args. An undo restore still sets the canvas strokes while the flag is true, clears the flag, and then publishes a fresh, non-null text array, empty when the input is empty. Touch down and touch up still add and remove the entry keyed by source type and device id. A clean build together with the existing tests is the real check.